The graph helpers in NAlgorithms go wrong on cyclic input. Walking descendants of a vertex, or topologically sorting vertices, never finishes when the graph has a cycle, even though each vertex is reported only once. Removing cycles goes the other way and cuts too much: a second edge into an already reached vertex is removed even when it closes no cycle, as when two branches join at one vertex. I want descendants and topological sort to finish on cyclic graphs. I also want cycle removal to cut only edges that actually close a cycle, so the rest of the graph keeps its real dependency structure.

In descendants, a vertex is checked against visited and reported once, paired with the vertex it was first reached from. The recursive call into its neighbours, however, sits outside that check. An already visited vertex is still walked again, so on a cycle like x→y→x the recursion goes around forever. orderedVertices has the same shape. It recurses into outgoingEdges(v) first and only checks visited when it is about to emit v. A cycle therefore recurses without end before anything is marked. The existing comments even admit both problems.

For both I'll put the visited check in front of the recursion. In descendants the recursive foreach moves inside the not-yet-visited branch. In orderedVertices, visited.Add(v) acts as the guard at the top, and v is yielded unconditionally after its successors. Marking before recursing means a vertex on a cycle gets emitted after its successors that are not part of the cycle. That is the best order available, and it ends. The alternative of marking only at emission is exactly what fails now.

removeCycles shares one visited set across the whole walk from an anchor. It treats "not first time" as a cycle, so in a→b→d, a→c→d the edge c→d is removed even though it closes no loop. The real test is whether the target is on the current path. I'll add a path set, threaded through the recursion, that holds the vertices on the current walk. A vertex is added before recursing into it and removed after. An edge is cut when it points to the anchor or into path. visited stays, but only to avoid re-descending into a vertex already explored. A second arrival at such a vertex keeps its edge and does not recurse. The public RemoveCycles creates a fresh path set per anchor alongside visited. Removed edges are still recorded only by their target.

Tests should pin down that TopologicalSort and Descendants finish on a two-vertex cycle and yield each vertex once. On a DAG the sort must put successors first. For cycle removal, use a graph with a diamond plus a back edge d→a and a self loop e→e. Only the back edge and the self loop should be cut, leaving c's list as just d. The resulting graph should then sort cleanly.